The byte source used by the config parser has unclear method names. Reading a chunk and closing the file are both called cY, told apart only by their parameters. That makes the parser's read loop and cleanup hard to follow. Callers should instead use clear names, Read for a chunk and Close for release, with behaviour unchanged.

Today SourceStream opens a FileStream for reading. cY(byte[]) fills the buffer and returns the count, or -1 when FileStream.Read gives 0. The parameterless cY() disposes the stream. IStreamSource declares only the reading overload. In the parser, a loop calls r.cY(bytes) until -1 and feeds each chunk to the buffer, and r.cY() runs in a finally block. Nothing at a call site tells a chunk read from a close apart.

I'm doing a pure rename and not reworking the type, for example making it IDisposable. The read loop and the finally block already express the right lifetime, and a structural change would widen the risk for no gain. The 0 to -1 mapping stays exactly as it is, so an empty buffer still reads as end of stream. Close lives only on the class, not the interface, so I need to check that r's declared type at the close call exposes it. The doc comments naming cY need updating. The parser's other unclear calls get readable names alongside this: the sink methods, the buffer's s, and the FileLocator helpers. A test should read a file in chunks, check that the bytes match and that -1 comes at the end, and check that Close releases the file.